The maths service no longer builds against the updated shared core library. Every place that reads the "Write_Math_DLL_Logs" setting uses a configuration lookup that takes only the key. After the library update, that form no longer fits the configuration API. The service needs to compile again and read this setting through the current API. Math logging must behave exactly as it does now. An empty value still means logging is on. Only a non-empty value other than "YES" (compared without case) turns it off. The setting is still read on every call, so a change takes effect without a restart.

Today each maths entry point builds an `AdditionalFunctions` object. It then sets `Write_math_logs` from `PELRORIO_ENTITY_CONFIG.Instance().GetConfigValue("Write_Math_DLL_Logs")` and turns that into a local `Write_MathLogs`. The value is compared case-insensitively with the empty string, and an empty value yields "YES". This block appears about nine times with the same shape. Most copies use the fully qualified `PelroRio.SVCLib.Core.LSS` path and two use the shorter `SVCLib.Core.LSS` path; both resolve to the same class, so I leave them as they are. The lookup is not cached, so every call sees the current value.

The need comes from moving to a newer core library. The rest of the service is moving with it: `DBN.MACO` becomes `DBN.RatesDBName`, `DBN.MDS` becomes `DBN.CommonDBName`, the log type members get new names, `modExtensions` becomes `DataExtendedMethods`, and `ProcessStatus` now needs an alias to pick the maths contract. Elsewhere in the service, config values are already read with an entity ID argument, for example `GetConfigValue("GetVolSourceMode", Convert.ToInt32(EntityID), "DCD")`. The entity-aware form is the one to use. The bare key form is probably what no longer resolves cleanly here.

I pass a fixed entity of 0 rather than threading a real `EntityID` through. Several of these methods have no entity ID in scope, and adding one would change their signatures and their callers. Math DLL logging is also a process-wide switch, not a per-entity business setting. My working assumption is that 0 selects the default or global entity in the config store, but that still needs a look in the library. If 0 does not map to the global row, the flag would silently read as missing and logging would follow the empty-value path. I considered wrapping the read in one helper, but that is a broader refactor than this update calls for. So I keep the change to the argument list at each existing call site and leave the empty/"YES" logic untouched.

The main edge case is what the two-argument overload returns for a missing key. If it returns an empty string, behaviour is unchanged. If it returns null, `String.Compare(null, "", true)` is not zero. The default-on branch would then be skipped, and the null would fall into the non-empty handling, which could turn logging off where it used to be on. I need to confirm the overload's return on a missing key before relying on it. I also need to check that adding the integer argument does not bind to a different overload, such as one whose second parameter is a default value, with different semantics.

Beyond this file, the whole project has to compile against the new library. Any other `GetConfigValue` call that uses only the key, in files not covered here, probably needs the same treatment. The renamed enums, DB names and extension class must be applied consistently, and the leftover unused `using` directives that now clash or no longer exist should go.

A test should pin down four things. An empty configured value leaves math logging on. "YES" in any letter case keeps it on. Any other non-empty value, such as "NO", turns it off. A missing key behaves like the empty case. A second check should change the setting between two calls and confirm the second call sees the new value, since reading on every call is the promised behaviour.